The payment tracker code no longer compiles against the current core types. The coverage base type enum member for structure coverage has a new name. The item document interfaces are now ambiguous between the pricelist and project document namespaces. The code-upgrade ID replacement call on the worksheet no longer resolves cleanly. Several imports are dead. I want the payment tracker building again with the same behaviour: structural coverages are still assigned to rooms or categories, and code-upgrade items are still matched when data is generated by room.

The payment tracker walks each coverage and switches on its base type. In two places, structure coverages not already placed get added to `newCovs` as `PaymentTrackerType.ByRoom` or `ByCategory`, depending on `structurePlacement` or the existing mapping. That enum member is now called `CovBaseType.Structural`, so both `case` labels need the new name and no other change. Other files are renaming enum members in the same sweep (`CategoryTag`, `AdditionalCovType`), so this is a rename and the meaning stays the same.

The file imports both `Jalterel.Core.Pricelist` and `Jalterel.Core.Project.ProjDoc`. Both probably expose `IItemDoc` and `IItemsDoc` now, so every unqualified use becomes ambiguous. Fully qualifying each use would touch many lines. I'd rather add `using` aliases pointing at the ProjDoc versions, which is what the neighbouring files do. While I'm in the imports, I'm removing `Controllers`, `Project.Controls`, `ProjectFunctions`, `ResourceStrings` and `Simulator`. I believe nothing here uses them, and fewer open namespaces means fewer chances of the same clash. I still need to confirm the build agrees that they're unused.

In `GenerateDataByRoom`'s caller, `_ws.ReplaceCodeUpgradeIDs(CodeUpgradeItemsMatching)` probably binds ambiguously, or not at all, as an extension call once the namespace set changes. Calling `PaymentTrackerDocExtensions.ReplaceCodeUpgradeIDs(_ws, ...)` directly pins the intended method without reshuffling imports. The order is unchanged: `SetModifiedReplacementCostForMostExpensiveUpgradeItems` still runs afterward. A test should check that a structural coverage absent from room and category IDs lands with the right tracker type. It should also check that code-upgrade IDs on the worksheet are replaced before the replacement-cost adjustment runs.